Clicking a recent file that has since been moved or deleted (it shows greyed in the list) should do nothing. Today it probably ends in an error report dialog instead. No tab should open and no error report or message naming the missing file should appear.

In the open path I'm touching, the code gets past its earlier checks and goes into the try block that builds an IWorkForm for filePath, even when nothing exists at that path. For a recent entry that was moved away, the serializer probably gets no file to read. The failure then likely reaches the general error report, the window with a "Далее" button. The list already greys such entries, so the user has been told. A message naming the file would add nothing. So I return early when System.IO.File.Exists(filePath) is false, before the try and before any work form is created. That is cleaner than catching inside the try, because then no half-built form or tab can be left behind. A catch there would also tend to hide real read errors on files that do exist.

The test builds the app under RefusingLicenseServer, shows ParentForm with no arguments, and calls OpenFiles on a nonexistent moved.stcalc in the temp folder. It asserts that tcWorkForm still has two tabs. Every dialog is answered Yes and its text recorded. No text may contain "Далее" or the file name. Start-up warnings are allowed to appear, so the test does not require zero dialogs.